The notification center cannot show anti-fingerprinting detection notices correctly. Their category and text depend on which product is running, and the interop layer has no values for these. The notices should show under the right product-specific category with the right text.

The category enum currently ends at ProtectionScore = 9, and the text identifier enum ends at RateApplication = 267. No existing member means "anti-ransomware" or "anti-phishing" protection as a notice category. No existing member covers a per-product anti-fingerprinting detection text either. Reusing a nearby member such as Important or ProtectionScore would put these notices in the wrong group, so I need new members. I plan to add AntiRansomwareProtection and AntiPhishingProtection at 10 and 11, and two detection text identifiers, one for KES and one for KIS, at 268 and 269. These are the next free values, so no existing member is shifted. Because this is an interop layer, the numbers probably have to match what the native side sends, and that still needs a check.

Other parts of the project also have to change. The item control needs a product-dependent case that picks the category and text from these values, and localized strings are probably needed for both text keys. Tests should fix the numeric values so nobody renumbers them later. They should also check that each product maps to its expected category and text.